The text box dialog's height and width fields, and its minimum and maximum size checks, still call FTConvert's pixel-to-unit and millimetre-to-unit conversions by their old names, PX2Value and MM2Value. The diagram settings dialog and the other callers are being moved to the current conversion members, and this dialog needs to follow so the project stays consistent and builds. Its behaviour must not change. Reopening the dialog and confirming without edits must give back exactly the stored size. Edited entries must round as they do now. The 1 mm and 500 mm limits must show the same values in every unit.

The dialog keeps the height and width in pixels, separate from their text boxes. Each setter stores the pixel value and writes it into the box with PX2Value and sZeroFormatString. Each getter parses the box and then does a round-trip check. It converts the entered number to pixels with Value2PX and formats it back through PX2Value. If that string matches the formatted stored value, it returns the stored pixels unchanged. Otherwise it rounds the entry, to 0 decimals for Unit_mm or 2 decimals otherwise with MidpointRounding.AwayFromZero, and converts it with Value2PX. dMinValue and dMaxValue return 1 and 500 for millimetres. For other units they convert those figures with MM2Value and round to two decimals.

The need is a consistency one. FTConvert's pixel-to-unit and millimetre-to-unit conversions are now reached through _f3003_ and _f3001_. The diagram settings dialog already uses those members for its column widths and its bounds, so this dialog is left as the odd one out. The names are unclear, but they are what the class now offers. The old PX2Value and MM2Value entry points probably go away, so this file has to move with the rest.

I could keep PX2Value and MM2Value as thin forwarders and leave this file alone. That would keep two names for one conversion, and the next reader would have to check that they really match. Inlining the unit arithmetic here is worse still, because the round-trip check depends on the display text and the getter both using the very same conversion. So I swap the calls one for one and leave Value2PX, the format string, the rounding digits and the midpoint mode as they are. The getters and the bounds then read exactly like their counterparts in the diagram settings dialog.

The delicate part is the comparison in the getters. It only keeps "open and confirm" drift-free if the setter's text and both sides of the comparison go through the same function. So every PX2Value in Height and Width has to be replaced, in the setter and on both sides of the check. If one were missed, the two strings could differ by a rounding step and the size would creep on each confirm. The same holds for the Height branch that rounds an edited entry: I still need to check that it only uses Value2PX and has no PX2Value or MM2Value left. For non-mm units the bounds must still be rounded to two decimals, so the range a user can type matches the range the validation message quotes.

Beyond this file, the diagram settings dialog already has the same substitution. I still need a project-wide search for any remaining PX2Value or MM2Value callers, since other files change too. I also need to confirm that _f3003_ and _f3001_ take the same arguments (a value and an FTUnitLength) and return a double, as the formatting and Math.Round calls expect.

A test should set Height and Width to awkward pixel values in both millimetres and inches. Reading them back without editing the box must return the identical doubles. An edited entry should round as the comments describe: 12.345 in inches gives 12.35, and 12.5 mm gives 13 mm, both converted to pixels. dMinValue and dMaxValue should be 1 and 500 in millimetres and the two-decimal equivalents in inches. The inch values should match what the diagram settings dialog reports for its own bounds.